The order editing screen's view model no longer builds against the shared API and base classes, which have been consolidated. The static import of the shared helper points at the old namespace. Several imports reference namespaces that this file does not need. The calls that create or update an order, and the order-list reload event, use argument names that no longer exist. The empty-list check uses view states that have been retired. The screen should compile again and behave as before: the same failure snackbars, the same empty-list display, and the same list refresh after saving.

This view model talks to the order API through the base class's Post and Put helpers. It pulls GetUrlApi in through a static import of SharedFunction, switches ShowViewType between a list state and an empty state depending on Produtos, and publishes ReloadDataPedidosEvent after a save. It still uses the old shapes everywhere. The static import names SharedFunction without a namespace. The error callbacks are passed by the named argument error. ShowEmptyList chooses between ShowViewType.ShowList and ShowViewType.ShowEmpty. PedidoReloadEventArgs is built with a named argument message.

Other view models are moving to a consolidated layer in the same change. SharedFunction now sits under the SyraBex namespace. The request helpers take errorAction, retryCount, secondsTimeout and callerMemberName, and in the catalog screen baseUrl, methodName and bodyObject. The catalog screen sets ShowViewType to None when it has items and EmptyList when it doesn't. This file has to follow the same conventions or it will not compile. Because the mismatch is in names rather than behavior, I want to rename at each call site and leave the logic alone.

The static import becomes SyraBex.SharedFunction, so GetUrlApi(UrlApiBase.Pedido, 2) keeps resolving. At the two CadastrarPedido posts and the AtualizarPedido put, I rename the callback argument to errorAction. The lambdas stay exactly as they are, so users get the same snackbar texts on failure. The put's callback also still calls _pedido.ToJson(), and the shipping choice is still saved only when the put returns true. I considered switching these calls to positional arguments. The put's body object makes the positions easy to get wrong, though, and named arguments are what the other callers use.

For ShowEmptyList I map "has products" to None and "no products" to EmptyList, mirroring the catalog screen. One thing to check is that the page bound to this view model shows the product list when the state is None. If its XAML triggers still test for the old list state, the list could disappear even though this code compiles, so the bindings probably need a look.

RefreshItemOnList passes false for the event's second argument. The constructor now names that parameter isReloadForDelete where it used to be message. I should confirm it is the same boolean and that false still means a normal reload rather than a deletion. If the meaning has shifted, the orders list might react wrongly after a save. I am also dropping the imports of ViewDomain, ViewDomain.Cliente, Domains.Produto and Extension. I expect nothing here uses them, but if the build turns up a missing type, that import has to come back or move to its new namespace.

A test should pin down a few things. ShowEmptyList yields EmptyList for an empty Produtos and None otherwise. When the create-order post fails, the error callback runs and MainObject stays as it was. When the update put fails, the "Não foi possível salvar o pedido!" snackbar appears and the shipping choice is not saved. RefreshItemOnList publishes the current IdPedido with the flag false. Mostly, though, the project compiling is the check that the renames are complete.